In the map editor's selection tool, pasted or moved selections end up in the wrong place whenever the object that holds the selection copies has been moved away from the origin. Copies appear offset from their intended hexes, and dropping a dragged selection snaps it and records hex coordinates that are shifted by the container's offset. Placement and snapping should match the true map hexes regardless of where the container sits.

Right now `MEMapSelect` treats an object's `localPosition` as if it were in map space. When it creates a copy under `m_ObjParent`, it sets the local position straight from `m_MapCtrl.GetHex2Pos(select.hex)`. On release it calls `GetPos2Hex(obj.transform.localPosition)` to find the hex, snaps back to `GetHex2Pos(hex)`, and computes each child's `selchild.hex` from the object position plus `child.localPosition`. All of that is only right while the parent's `localPosition` is zero. Once the parent is offset, which probably happens when it is dragged or positioned elsewhere, every conversion is wrong by exactly that offset.

I want to keep the parent where it is and convert between spaces at each boundary. When instantiating, I subtract `m_ObjParent.transform.localPosition` from the hex position. On drop, I read `obj.transform.parent.localPosition` once as `parentPos`. I add it before `GetPos2Hex` and subtract it from the snapped x and y, keeping the object's own z. I also add it into the child hex calculation. This assumes the parent has unit scale and no rotation, and that `m_MapCtrl` shares the parent's coordinate frame. I should confirm both. The "already a hex there, revert" branch in between probably needs checking to see whether it also uses local positions. A test should give the parent a non-zero offset and check that a pasted selection lands on the source hexes, and that dropping a selection records child hexes matching their visible positions.